Several test fixtures each have their own copy of the keypad-tapping helper and of the code that answers the security step, whether OTP or security card, for the logged-in customer. The copies have drifted. One resolves the customer by user number, another just takes the first customer in the data file, and another picks between two named customers. The keypad helpers also never let pending UI messages run between taps. I want one shared way to drive the keypad and answer the security prompt, so every test behaves the same way and the code lives in one place.

In this fixture, Keypad calls the field's _GotFocus, then each digit's cmdX_Click, then cmdOk_Click, all through Ui.Call. No messages are pumped between those calls. ChangeLimits loads BankData.xml itself and finds the 고객 element whose 고객번호 matches clsGlobal.userno. When secrtype is "5" it computes the OTP from OTP비밀키 and the current 30-second step. Otherwise it splits 보안카드 and takes the first two digits of the number at strSecChal1 and the last two at strSecChal2. The interest-payment fixture and the transfer fixture repeat the same logic with small differences. The interest one uses the first customer in the file, which is only right while that customer happens to be the one logged in.

I'm moving the keypad sequence into a static Ui.Keypad(form, field, digits) that calls Pump after each step, so paint, timers and BeginInvoke work settle the way they would for a real user. I'm adding a Security class with three members: Customer, resolved by clsGlobal.userno; Otp(); and Card(), which returns the two digit pairs already sliced. Each fixture keeps a one-line Keypad wrapper, so its call sites don't change. ChangeLimits no longer needs System.Xml.Linq. I'm resolving the customer by user number rather than keeping each fixture's own choice, because the login state is the only reliable source of who is answering.

The OTP is computed at call time, so a test that crosses a 30-second boundary between computing and submitting could still fail. That behaviour is no different from before. The transfer fixture also reads 이체비밀번호 through Security.Customer. The other fixtures that use these helpers probably need the same switch and still need a look. The tests that matter are the existing limit-change, interest and transfer flows for both an OTP customer and a card customer, which should pass unchanged.